The enum cleanup across the client has renamed or merged several members: team types, unlock types, the guild plunder point type and message window types. The arena combat manager still refers to the old member names, so the project no longer builds. Please move every reference in the arena combat manager to the current names without changing behaviour. Every fight type must still request and look up the opponent's correct team: normal arena, sky arena, gold-cup, guild finals, barrier arena, guild plunder and glory arena. The guardian unlock check must keep working.

The arena combat manager is the hub for starting PvP fights. Each begin-fight handler follows the same pattern. It asks OtherPlayerMgr for the defender's CardTeamData by server, cid and TeamType. If the team is cached, the fight starts. If not, Send_QueryOtherPlayerInfo goes out with the same TeamType, and a one-shot callback on GetPlayerInfoCall re-enters the handler. The manager also compares team level against RefUnlockFunction's guardian unlock level, and it branches on GuildPlunderPrepareWindow.type to tell a plunder fight from an empty-point fight.

The need comes from the shared enums. TeamType.COMMON_TEAM, GUILD_WAR and GLORY_ARENA, UnlockType.UNLOCK_GUARDIAN, PointType.PlunderFight and MessageWindowType.ERROR_POPUP are the old spellings. Elsewhere the same cleanup is happening. UnlockFunctionMgr now passes UnlockType straight to GetUnlockData with no int cast, the honor windows use TeamType.Arena, HonorAttackTeam and HONOR_DEFENSE, and ToggleWindow members are being renamed. This file has to follow or it will not compile. The new names are Normal, GuildWar, HONOR_DEFENSE, Guardian and Plunder.

The mapping that needs thought is GLORY_ARENA. The two glory arena handlers look up the opponent with the extra true argument. The honor final window already treats HONOR_DEFENSE as the honor defense team, the one you set up for others to fight. An attacker in the glory arena fights the defender's defense team, so HONOR_DEFENSE is the right member, not the attack team. The lookup and the query must use the same value. Otherwise the retry never finds the cached team and the callback fires forever. I am keeping the lookup and the query paired in every handler for that reason. I also keep the true argument exactly where it is.

One option is to leave the old names as obsolete aliases inside the enums so this file needs no edits. I would rather not. Aliases keep two spellings alive and hide which member is canonical, and the other files are already moving to the new names. A straight rename keeps the codebase consistent. ERROR_POPUP is the one case that is not a pure rename. The failure branch that shows data.result as a system notice moves to WARNING_POPUP. I should check that MessageWindowType no longer offers an error style and that this matches what other handlers use, so the look of the failure notice does not change by accident.

Other code needs a look as well. Any other caller that still uses the old TeamType or UnlockType names, or still casts row.UnlockType to and from int, will break the same way. The OtherPlayerTeamData constructor in the plunder path takes the new GuildWar value. The server-side meaning of each TeamType value should stay the same. If the numeric values behind the renamed members shifted, the queries would ask the server for the wrong team. That deserves a check against the enum definitions.

A test should pin down a few things. Each begin-fight handler must query and look up the same TeamType: Normal for the regular, sky, gold-cup, guild finals and barrier fights, and HONOR_DEFENSE for glory arena. A cache miss must lead to exactly one re-entry once GetPlayerInfoCall fires. AttackerUnlockGuardian and DefenderUnlockGuardian must return true at exactly the configured Guardian unlock level and false one level below it. Plunder fights must still increment fightCount and record the opponent, while empty-point fights must do neither.